The image code in AldeLin.Utils reaches the session singleton as SessionManager.SessionManager.Instance, a doubled qualifier. The session manager is now used as SessionManager.Instance, so this code should do the same. It must still build, and local-storage checks and image root selection must behave exactly as before.

This converter reads SessionManager.SessionManager.Instance twice. It calls FileHelper.GetOfflineDir() to decide whether the path is in local storage, and it calls SettingsByLogin.LoadSettingBool("CacheableImagesLocation", true) to choose between the Personal folder and the SD card folder. The other image path, ResizeImage, uses the same doubled qualifier. The session manager is now reached as SessionManager.Instance, so both call sites need to drop the extra qualifier. Writing a using alias would also work, but it would hide the mismatch instead of fixing the call sites, and the other image code is moving to the plain form too.

The logic itself stays the same. Paths under the offline dir still skip the setting and use Personal, and the setting still defaults to true. I probably need to search the rest of the project for any remaining doubled references. A test should check that an offline-dir path resolves to Personal whatever the setting says, and that other paths follow CacheableImagesLocation.